When an achievement unlocks a skin, the player gets no notice of it on opening the garage. The skin shows up quietly in the shop list, and many players never learn they earned it. Opening the garage should announce any skin that was just unlocked, with its achievement description. The notice should also let the player equip that skin straight away.

The garage button's OnClick only tells PanelSwitcher to switch to PanelType.Shop. So an item that AchievementManager unlocked (for example through the play-count achievement that CheckAllAchievements evaluates) never gets brought to the player's attention. I'll have the button also call ShopManager's ShowNewUnlockedItem right after the panel switch. The shop is then already active when the notify panel opens over it. Putting the call in the click handler, rather than in the shop panel's own enable logic, probably keeps the notice tied to the player actually entering the garage. Whether ShowNewUnlockedItem does nothing when there is nothing new still needs a look.

The test has to pin down the whole flow. I reset achievement data, then raise the total games to at least 10 with IncrementGamePlayCount, and run CheckAllAchievements. Then I launch, tap GarageButton, and expect PanelType.NewSkinNotify to be shown. I read NewSkinDescription and tap UseButton. The panel should close, and SkinShop.CurrentSelectItem's achievement description should match the text the notice showed. A finally block resets the achievements so other tests are not affected.